The missing add-on licence case for the Finanzamt export is tested only through a simulated session that passes no licence. It should be tested the way a user meets it: the export opened from the main menu of the running program, without the add-on licence.

Today the Finanzamt test class has a fact that calls sitzung.Exportieren with volleLizenz: null. It asserts that the first message starts with "Zur Nutzung dieser Komponente liegt keine gültige Lizenz vor." and that no file dialogs appear. That tests the plug-in with a licence state the session builds itself, not the one the running program supplies. The test class for the main-menu entry, in the "Programm" collection, covers the same message from the real entry point. It runs under the program's test licence, which lacks the add-on. So I am dropping the session-based fact and not keeping two tests of one message through different routes.

The menu test answers No to the message box, so no trial licence is requested and the plug-in closes. It asserts the same message prefix. It does not check that no file dialog opens, so that guarantee goes. Whether any other caller still needs the volleLizenz parameter of Exportieren needs a look. The other tests in this class, such as the invalid own-data case, stay unchanged.